The surface area of a hollow tube overcounts the inner face. It uses the outer Height for the inner cone, even though the hollow interior can be shorter or apex-limited. Also, the inner edge line in the apex case runs in the opposite direction to the other edge lines. Both should be corrected so area and edges are consistent.

The area property adds the end annuli and the outer face. For a hollow tube it then adds ConeArea(Height, Radius1Inner, Radius2Inner) for the inner face. That treats the inner surface as spanning the full outer Height. The Interior tube probably describes the actual cavity, whose height and radii may differ. A case is when the inner radius reaches zero and the cavity ends at ApexInner. So I take Interior once and pass its Height, Radius1 and Radius2 to ConeArea, rather than rebuilding that geometry by hand from the inner radii. The solid branch returns early and is unaffected.

In the edge-lines method, when Radius1Inner is zero and Radius2Inner is positive, lines[4] currently goes from ApexInner to P2(Radius2Inner). I reverse it to start at P2 and end at the apex. I believe that matches the direction of the other edge lines, which I still need to check. Tests should pin the hollow-tube area against Interior-derived values, including an apex-ending cavity, and check the endpoints of lines[4].